The folder helper in HandoverViewModel is called PrintLog_Normalize. The name looks carried over from print-log code. It does not say what the helper does, which is turn a day-folder path into a full path without trailing separators. The name should describe that job so the folder-loading code reads clearly. Behaviour must stay exactly the same.

LoadFolders normalizes the session folder and every day folder found under the configured storage root, the default root, and the parent of today's folder. It then dedupes them case-insensitively, puts today first and sorts the rest by name in descending order. The helper it uses runs Path.GetFullPath and trims both directory separator characters from the end. Its name, PrintLog_Normalize, is unclear. It has nothing to do with a print log, and the prefix with an underscore does not fit the usual C# naming. I'm renaming it to NormalizeFolder and keeping the body as it is. Both call sites in LoadFolders change with it: the one for today and the method-group use in Select.

Since it is a static private method of a partial class, other files holding parts of HandoverViewModel could reference it, so a quick search is worth doing. The CameraSettingsViewModel tidy-up belongs to the same naming cleanup but stands on its own. Any test should confirm that paths with trailing separators and different casing still collapse into one entry, and that today's folder still comes first.